In the javelin field setup code, the local variable that holds each instantiated distance label is called policeTextGO. The object actually comes from fieldNumberPrefab and shows the field distance number, so the name misleads anyone reading or maintaining the code. It should be renamed to say what it is, with no change in behaviour.

Inside the loop that builds the field, the code instantiates fieldNumberPrefab and stores the result in a local called policeTextGO. It then places the object at (radius+0.6f) along the direction given by the cosine and sine of π/2, and sets its SpriteText to the integer radius minus offsetGlobalPos. It parents the object to the transform and turns it with LookAt to face outward. Nothing about police text is involved. The name is probably left over from code that was copied from elsewhere, and it makes the purpose of the block harder to follow.

I'm renaming the local to fieldNumberGO so that it matches the prefab it comes from. It is a local variable, so the rename only touches the few statements in this block. No other file refers to it, and the change does not need any other edits. Placement, text and orientation stay exactly as they are, so a test only needs to confirm that the generated labels still appear with the same numbers and facing. I'm leaving the odd Cos/Sin of π/2 expression alone because changing it is outside this cleanup.